The updater always asks the appcast address that is built into it, so nobody can point it at a local or staging update server without rebuilding. There should be an optional "UpdateServer" setting, given on the command line or as an environment variable, that replaces the scheme, host and port of the appcast address. When the setting is absent, everything works as it does today.

Right now UpdateService builds a SparkleUpdater in its constructor, and when the check runs it calls CheckForUpdatesQuietly against whatever SparkleUpdater.AppCastUrl already holds. SelfUpdateService behaves the same way. Neither service has access to configuration, so no override is possible. I plan to inject IConfiguration into both constructors. Just before CheckForUpdatesQuietly, each service will rewrite AppCastUrl through a small shared helper. The helper combines the configured base URI with the PathAndQuery of the existing URL. That keeps the path that each service already uses, so one host setting serves both the app appcast and the self-update appcast. I prefer this over a full-URL setting per service. Doing the rewrite at check time instead of at construction keeps the SparkleUpdater construction in the constructor as it is.

A null or empty setting must return the original string untouched. A malformed setting will throw from Uri, and I think that is acceptable. DI registration probably already supplies IConfiguration, but I still need to check it. Tests should pin down three cases: no setting, a host with a port replacing the original authority, and a query string that survives the rewrite.